Several types and members carry unreadable placeholder names, such as the label user control, the connection knowledge base, the project knowledge base and the browse dialog's selected-value field. This makes the code hard to follow and maintain. Give them descriptive names without changing behaviour.

The label control class `_c208_` holds a `TelriBex._c210_` reference named `tools`. After the browse dialog closes, it copies `dlg._f902_` into `comboBox_label.Text`. None of these names tells a reader what the thing is. From its use, `_c210_` is the permitted-links knowledge base loaded from PermittedLinks.xml, so I am renaming it `ConnectionKnowledgeBase`. The control becomes `LabelControl`, and the dialog field becomes `SelectedValue`, because it is assigned from `_att_.value`. I am renaming rather than adding wrappers or aliases, because this is a pure rename and keeping two names would only add confusion.

A rename has to reach every reference. The designer partial class, the constructor and each signature that takes a `_c210_` all need updating: the `_f2053_` overloads, `_f2427_`, `Setup`, and the dialog constructor that takes one. Both sides of the browse dialog field must change together. Other fields that are still unclear, such as `_f6d_` and `_f91c_`, stay as they are for now. Any designer resource or serialized name that refers to the old class names still needs a look. A clean build, plus a label browse that still fills the combo box, would show that behaviour is unchanged.